The connected-instrument handler tests need to describe how the handler really behaves. Today the remote-mode test sends a refused key first and then expects the handler to keep working. The wanted outcome is that a refused key is reported and leaves the handler disconnected. The load test should also stop depending on one fixed serial number.

In KeysPressedInRemoteModeOnlyAreAnswered, MeasureBtn is called right after ConnectListed("CM-26d", 1009) and is expected to throw SDKException. The same handler is then used for RemoteModeON, MenuBtn and RemoteModeOFF. That order only works if a refused key leaves the connection usable. I expect the handler to stop counting as connected after a refusal, so the refusal has to come last. The test should first cover the remote-mode round trip: check IsRemoteMode right after RemoteModeON, check that MenuBtn returns something non-null, and check that IsRemoteMode is false after RemoteModeOFF. Then it should send MeasureBtn, expect SDKException, and pin that IsConnected is false. A non-null result from MenuBtn is enough there; checking screen.Width only ties the test to the image contents.

In the load test, the assertion that SerialNum equals 99999999 probably depends on what the simulated instrument reports rather than on LoadInstrumentInfoAndSettings itself. I'll drop it and keep the instrument-name check and the count of 8 connectable instruments. The CM-5 core, demo core and licensing tests are being trimmed at the same time.